In the buffer exchange properties panel, the two handlers on the thickness input field hold the parsed thickness in a local named `val`. One handler applies the thickness live while the user types, and the other commits it on deselect. The generic name hides what the number means, and the handlers already carry comments explaining the rules around that number. The local should say what it holds, so a reader of either handler sees at once that it is the arrow thickness. The fix must change nothing about how thickness is parsed, clamped, applied or undone.

Two anonymous delegates use the local `val`. The onChange handler tries to parse the field with int.TryParse. It returns early if the parse fails or the result is below 2. Otherwise it puts the value under the "Thickness" key of a new data model and calls Ins_PageDesign_ChangeBufferExchangeArrows with false. The onDeselected handler parses with int.Parse inside a try/catch, defaulting to 0. It raises the value to at least 2 with Mathf.Max and, after the restore step, applies it with true. It then writes it back with m_Input_Thickness.Set(..., false). In every one of these places `val` is the arrow thickness, but the name does not say so.

I plan to rename the local to `thickness` in both delegates and leave the logic alone. I won't pull the parsing into a shared helper, even though the two handlers parse similarly. The live path rejects input below 2, while the commit path clamps it up to 2 and turns bad text into 0 first. Merging them would risk blurring that difference, and this is meant to be a naming change only. The dictionary key "Thickness" stays as it is, because code elsewhere probably reads it.

I need to replace every use in both scopes: the TryParse out argument, the comparison, the int.Parse assignment, the Mathf.Max assignment, the dictionary value and the ToString passed to Set. A missed one would either fail to compile or, if a `val` were still in scope, quietly use the wrong variable. Each delegate declares its own local, so there is no clash between them. Behaviour should not change. A quick check is that typing "1" still does nothing live, and that deselecting with "1" or "abc" still commits 2 and shows 2 in the field.